When a phone uses a language whose decimal separator is a comma (for example French or German), the GPS pop-in builds a broken coordinate pair. Maps then gets the wrong location, or none at all. The coordinates should come out in dot-decimal form whatever the device language is.

In ShowGpsPopIn, the coordinate is built by interpolating affiliateAddress.Latitude and Longitude with a comma between them. Interpolation formats numbers with the current culture. On a culture like fr-FR, a latitude of 48.85 renders as "48,85", so the string holds three commas. Whatever reads it can no longer tell where latitude ends and longitude begins. The existing comment already names this hazard. Only the label is URI-encoded, and encoding would not help here anyway, because the coordinate itself is ambiguous.

The smallest fix is to format that one interpolation with FormattableString.Invariant. That pins the numbers to dot decimals and keeps the comma as the only separator. It is simpler than calling ToString(CultureInfo.InvariantCulture) on each value, and much narrower than changing the thread culture. I'll update the comment to match. A test should set CurrentCulture to a comma-decimal culture and assert the coordinate reads like "48.85,2.35". Negative values should keep their minus sign.